Two enemy behaviours are wrong. An enemy standing next to the player deals damage every frame with no cooldown, so health drains almost at once. And after DestroyMyself is called, only the controller component is removed while the enemy object stays in the scene. Attacks should be spaced out, and destroyed enemies should leave the scene entirely.

Right now EnemyAttack.Update adds deltaTime to timer but calls Attack whenever playerInRange is true, so the timer never gates anything and damage lands every frame. I'll add a public timeBetweenAttacks of 0.5 seconds and only attack once the timer has reached it, using the comparison timer >= timeBetweenAttacks. I'm assuming Attack resets the timer; that still needs a look. The test should set attackDamage to 10, move the enemy onto the player, advance 0.5 seconds and expect health of exactly 90. That number only holds if the hit lands at the boundary and fires just once in the window.

Separately, DestroyMyself calls Destroy(this, 3), which removes only the EnemyController component, and the old test locks that wrong behaviour in. It should destroy gameObject after 3 seconds instead. The test then checks that the enemy is still in Host.Enemies() at 2.9 seconds and that Host.Enemies() is empty after another 0.2 seconds.